The status and update-type values we record for each plate list download are finer-grained and named differently from what consumers of that information expect. Today a list passes through separate initializing, downloading, parsing, succeeded and failed states, and updates are labelled as full-plate-list or delta-plate-list. Anyone reading the download info only cares whether the update has not started, is under way, has finished or has failed, and whether it was a full or a delta update. Please bring the recorded values in line with that simpler vocabulary throughout the update state machine, without changing when each state is reached.

Right now the state machine writes a different DownloadInfoStatus at each phase. Initializing goes into the default DownloadInfo, Downloading is set when a remote download starts, Parsing is set both for the empty info and for the in-progress info built before parsing, Succeeded is set when the text file is written, and Failed is set on the error path. PlateListUpdateType gets FullPlateList on a remote full download and on a local update whose file hash differs from the current one, and DeltaPlateList when a delta result with counters comes back. The split between downloading and parsing is something readers of this info never act on, and the long update-type names don't match the terms used elsewhere.

I'll collapse Downloading and Parsing into a single in-progress value, rename Initializing to NotStarted, Succeeded to Completed and Failed to Error, and shorten the update types to Full and Delta. I could keep the internal values and translate them wherever the info is exposed, but that would leave two vocabularies in use and a mapping that can drift. Renaming at the source is simpler, and every assignment site has to be edited anyway, so I change the enum definitions together with all the places that set them. The conditions stay as they are. A local update still sets Full only when the hashes differ, otherwise it keeps whatever type was already recorded, and the delta path still copies DeltaCounters before setting the type.

One thing still needs a look: whether DownloadInfo is persisted or serialized by name or by number. If it is, stored records may still carry the old names, or numeric values may now line up with the wrong entries. Tests should check that the status reads as in progress during both the download and the parsing phases, that it reads as completed on success and as error on failure, and that the default info reads as not started. They should also check that the update type is Full for a remote download and for a local update with a changed hash, and Delta when delta counters are present.